After a document's pages are read or its scanned files are exported or mailed, the shared scan documents root path stays pointed at that document's storage location. Later scanning work then uses the wrong root. The root should be put back to what it was once each operation finishes.

Right now both methods set ScanFileManager.DocumentsRootPath to FileManager.GetDocumentStoreRootPath(documentProperty_0) so that Document can resolve page paths, and then leave it there. Because the property is static, whatever scan session runs next inherits the store root of the last document touched. The fix is to save the current value before the assignment and write it back when done. In the first method I restore it right after GetPagesPath returns. The second method has a try/catch whose catch logs the error and shows a message box, so I restore in a finally block, with the saved value taken before the try. That way the root comes back even when the copy fails.

One gap is left. In the first method, an exception thrown by the Document constructor or by GetPagesPath would skip the restore, and I should probably check whether those calls can throw. The scan image view form has the same problem and needs the same save-and-restore: save when a document is loaded, and put it back when the form closes without being cancelled. A test should check that the root path is unchanged after both a successful export and a failing one.